The project-loading code in the view model reads a saved rotor project into a local variable misspelled "prject", and that name is repeated on every line that restores rotor parameters, usage data and housing settings. Elsewhere in the same file, the PDF creation callback wraps its dispatcher lambda in a redundant extra pair of parentheses. Neither changes behaviour, but both make the code harder to read and search. I want the variable spelled correctly and the stray parentheses gone. Loading projects and generating PDFs must behave exactly as they do now.

The load routine opens the project file with File.OpenRead and deserializes it with a DataContractSerializer into a RotorProjectSaver. It then copies each stored value onto the live view models: RotorParametersView, UsageDataView for both winter and summer conditions plus SummerMode, and HousingView for casing, purge, drive and coating settings. Every one of those statements reads through the local variable, and that variable is named "prject". It's a plain typo. It works, but it catches the eye on every line and breaks any search for "project" in this method.

The fix is to rename the local to "project" everywhere within its scope. The scope is small. It is declared inside the try block, assigned inside the using block, and only read in the assignment statements after it. So the rename stays inside this method and nothing outside the file depends on it. I should check that "project" does not shadow a field or property of the same name on the view model. The assignments only reach through to RotorParametersViewModel, UsageDataViewModel and HousingViewModel on the deserialized object, so even if such a member exists, the local simply takes precedence, just as "prject" did. That still deserves a quick look so a later reader is not confused.

I considered larger cleanups the code invites. The long run of property-by-property copying could become a mapping helper, or a method on each view model that accepts its saved counterpart. That would change structure and raise ordering questions I don't want to touch here. For example, the comment notes that RotorDiameter must be assigned before SelectedRotorDiameter so the selection refers to an entry of the restored list. Keeping each assignment in place and in the same order keeps that guarantee exactly as it is. The catch block for any Exception is also left as is.

In the PDF command, the body passed to Task.Factory.StartNew calls ResultsView.MainModel.CreatePdf and then sets IsActive back to true through Application.Current.Dispatcher.Invoke. The lambda there is wrapped in an extra pair of parentheses, "(() => { ... })". The compiler treats that the same as the bare lambda. Removing the parentheses leaves the same Action passed to the same Invoke call, with the same scheduler, cancellation token and creation options. I won't revisit whether the dispatcher hop is needed given TaskScheduler.FromCurrentSynchronizationContext. That is a behavioural question for another day.

Edge cases are few because nothing semantic moves. The serializer does not see local variable names, so existing saved project files still deserialize the same way. The property order of restoration is untouched, so anything that depends on the diameter list being set before the selection, or SummerMode being set after the summer values, keeps working. No other files need edits, since the renamed identifier is local and the lambda change is purely syntactic.

For verification, the important thing is that behaviour stays the same. A round-trip test is worth having: save a project with non-default values in every restored field, load it, and assert that each view model property matches. Include a diameter list where the selected diameter is not the first entry, to pin the ordering. For the PDF path, a check that IsActive ends up true after the command completes is enough. Beyond that, a clean build confirms no stray "prject" reference remains.